The `activity` script is hard to read. Its update and GUI code is full of casts that do nothing, and `OnGUI` sets GUI depth from two float locals that both truncate to zero. The comment on the no-bike message says it is drawn "above the loading overlay", but the depth it sets is the default one, so the comment misleads anyone working on layering. I want this code tidied so that it says plainly what it does, with the comment matching the real behaviour. Scene loads, timers, HUD text and layout must stay exactly as they are now.

The script has three kinds of noise. `Update` compares the float fields `gonext` and `time` to the double literals 9.5 and 2.0, and casts each field to double first. `OnGUI` casts each HUD label to string, though every label is already a string built by concatenation. The `textbk` rectangle wraps an expression that is already float in a second float cast. None of these change a value. C# widens the float to double on its own when it is compared with a double literal. String concatenation already yields a string. Negating a float and casting it to float again is the same expression. Removing all of them keeps the results identical and makes the code shorter.

The depth handling needs more care because it is the part that misleads. `OnGUI` declares `num = -0.6f` and `num2 = -0.9f`, then sets `GUI.depth = (int)num` for scene 2 and `GUI.depth = (int)num2` before drawing the `nocar` box. Casting a float to int truncates toward zero, so both expressions are 0, which is the default depth. The comment says the no-bike message draws "above the loading overlay", but the value in use is the same depth the code restores straight afterwards. A reader who trusts the comment or the fractional values will assume a layering order that the numbers do not produce.

I will write `GUI.depth = 0` directly in both places and delete the two locals, so the value in use is the one on the page. I will also reword the comment so it only says the message is drawn and the depth is then restored. I could instead give the locals real integer values to get the layering the comment describes. That would change what is drawn on top, which this tidy-up is meant to avoid. Whether the message should sit above the overlay is a separate question, and it probably deserves its own look at how the overlay sets its depth. The trailing `GUI.depth = 0` after the box is now redundant with the one before it. I will leave it, since it is harmless and states the intent to restore the default.

Edge cases are mostly about float comparison. `gonext >= 9.5` and `time > 2.0` behave exactly as before, because the widening was already happening implicitly. The strict versus non-strict bounds stay as they are. Nothing else in the file depends on `num` or `num2`. I still need to confirm that no later part of `OnGUI` reads them before I delete them, though the compiler will flag that if it happens.

No other files need to change, because the public fields and method signatures stay the same. I will not touch the surrounding `(float)Screen.width` casts, since they do real int-to-float conversion.

A test should pin down behaviour rather than text. When `gonext` reaches 9.5, scene 3 loads once and `gonext` resets to zero. When `time` passes 2.0, `nocardis` is cleared and `time` resets. The HUD boxes still read "cash: ", "xp: ", "bike: " and "score: " followed by their values, outside scenes 0 and 5. `GUI.depth` is 0 when the scene-2 picker and the `nocar` message are drawn. If a GUI test harness is hard to set up, I will check these by hand in the editor.